The test helper that waits for the payments list's rows polls only until the grid's DataSource becomes a row list. It can return while the form's load thread is still running, or return null silently after the timeout. It should wait until loading has actually ended and fail clearly if that never happens, so later steps don't race the loader.

Right now `Loaded` spins for up to 30 seconds, pumping `Application.DoEvents` and sleeping 50 ms, until `dgvPardakht.DataSource` is a `List<BargehDaryaftPardakhtView2>`. That only tells me the rows were bound through Invoke. It says nothing about whether the form's load thread has finished. A test can go on clicking or disposing the form while that thread is still alive. If the deadline passes, the cast simply hands back null, and the failure shows up later, somewhere confusing.

The same hand-rolled poll appears in several test files, some of them reflecting on `_thread` or `_threadLoadData`. So I'm moving them all onto the shared `MenuRow.Until` and `MenuRow.Settled(form)` helpers. The condition is that the grid is bound and the form has settled, and it goes inside `Assert.True` so a timeout fails right there. The doc comment should say "and ended". Where a test calls `RefreshDG` or deletes a record, it also has to wait for the form to settle again, because that starts another loader.